The program-sheet export for NX11 can crash, or quietly put wrong values on the sheet, in three situations. If the selected CAM object is not an operation, it fails with an exception instead of showing the usual error message. If a milling operation's builder is not a mill builder, the stock is read before the check that should report it, so the export crashes instead of showing that error. Thread operations can show a part-stock value that does not belong to them. Each case should show the proper error message or a correct stock value.

Right now the code casts camObject with "as Operation" and passes the result straight to GetOperationParent, then reads toolGroup.Name. For any CAMObject that is not an Operation, the cast yields null, and the failure happens there, well before the explicit "operation == null" test further down. The comment beside that later test even admits this. So the friendly error box (LookupString(4882) with LookupString(8950)) is unreachable for the very case it was written for. I want the same check and the same message immediately after the cast, returning false, so nothing downstream ever sees a null operation. I'll leave the later check in place and reword its comment to say the rejection now happens right after the cast. Removing it is a separate clean-up.

The milling branch has the same ordering problem. It gets millBuilder with "as MillOperationBuilder" and immediately calls GetPartStock and GetMillFloorStock on its cut parameters, and then ResolveCutStock. Only after that does it test millBuilder for null, show message 8690 with the operation name, destroy the builder and return false. A null millBuilder therefore probably throws before the message can appear. The fix is to move the ps, fs and ResolveCutStock lines below the null test. I'm not adding a second guard, because the existing one already does the right thing once it runs first.

In the thread branch, ResolveCutStock is passed ps as the part-stock argument. That branch reads only feed, spindle speed and drill-feature axes from threadBuilder, and I can't see anything there that assigns ps. So the value passed in is probably whatever ps held from earlier in the method, possibly a previous operation's part stock. Thread operations have no part stock read there. Passing an explicit 0d makes the input predictable and stops values from leaking between operations. I should check what ResolveCutStock does with a zero stock to make sure matched names in cutStocks still take priority.

Tests should cover three cases. Selecting a non-operation CAM object should give error box 4882/8950 and a false return with no exception. A mill-branch object whose builder is not a MillOperationBuilder should get the 8690 message with the operation name, and the builder should be destroyed. A thread operation processed after a mill operation with non-zero part stock should get a cut-stock value that does not carry the mill's ps.